In the fax backup loop, the local names are misleading. The loop variable is called "ausgabe" (output), the request path is called "FaxAbarbeiten", and the target file path is called "FolderpathNebenstelle" even though it is a fax file and not a folder. These should be renamed to say what they hold, so the backup code is easier to read and maintain. Behaviour must not change.

The loop walks response.items, which are virtual fax extensions. Inside it, "ausgabe" is only the item whose data entries are searched for extensionNumber. "FaxAbarbeiten" holds the API path /api/customers/{KundenAnlage}/targets/virtual-fax-extensions/{id}. "FolderpathNebenstelle" holds the path to Fax_{id}.txt, which is a file, not a folder or extension directory. These names probably carried over from a similar extension loop, and they make this block hard to follow. I'll rename them to fax, faxUrl and faxDateipfad. Dateipfad stays German to match the surrounding names such as KundenAnlage and nebenstellezumabarbeiten.

I'm leaving those shared variables alone, because other code probably reads them and renaming them would spread well beyond this loop. The changes are purely local. The inner foreach and the FetchAndSaveLink call must pick up the new names, and nothing outside this block refers to them. A test would only need to confirm that the same URL and Fax_{id}.txt path still reach FetchAndSaveLink, with the same 0 and 5 arguments.